The Fapi protocol class that drives the BabyBoomer service does not build against the current FAPI access layer. BabyBoomer there is a class holding step types, nested communication types and a static Service descriptor, not a namespace. The log calls on the null-version path also no longer compile. The class should build again and behave exactly as before, including logging and returning false when the service version is null.

Right now the file brings in FapiAccessLayer.ProductFapiConfiguration.BabyBoomer and FapiAccessLayer.ProductFapiService.BabyBoomer with plain namespace usings. In the access layer both are classes: the service class derives from the configuration class, exposes a static Service field and nests Communication_1_0 and the other versioned types. A namespace using cannot import a class. Switching both to using static brings in the nested types, the step tables and Service, so references such as Service.Name resolve unqualified. The other route is to qualify every BabyBoomer reference in the file. That touches far more lines for no gain. I should check that the two static imports do not make any member name ambiguous, since the service class inherits from the configuration class.

The CommonEnums using from the FitHIDBAppContracts namespace goes away. I still need to confirm that nothing left in the file needs it, such as the type of side. The three `_ = Log.Error(...)` statements on the version-null path become plain calls, because Log.Error probably returns void now and a discard of void does not compile. The message text and the `return false` stay the same. A test should pin that a null version is logged with the service name and the side, and that the method returns false.